When a player who has already finished a maze plays it again from the game browser and leaves before reaching the finish, the game should still count as complete for them. Their saved status and design must stay as they were, and the game must keep showing when the browser is filtered to "complete". At present this is not guaranteed. Leaving early is a normal thing to do, and it should not make a finished game look unfinished or throw away what the player saved.

The maze test currently stops once the player has finished the shared "Leap" maze from the browser's list and seen their time in the top times. Nothing covers what happens on the next visit. If the player starts the same game again and backs out before the finish, the client reports to the server through UpdateUserChallenge. The server side has to read that report as "left early" and not as a new status that overwrites the stored one. My guess is that the client sends an empty status, probably along with a timeMs field. The server should then keep the earlier "complete" status and the saved design, and not replace them with blanks.

So the server's handling of UpdateUserChallenge probably needs to ignore an empty status, and the same for a missing design, when a record already exists. The client may also need a look so that leaving sends the empty status. The alternative is for the client to send nothing at all on an early exit. I prefer the server-side rule, because the call still reports the time played, and one rule on the server covers every client path. One edge case still needs checking: a first-time player who leaves early should still get a record, just not a complete one.

The test should read the stored design for user 501 before replaying the game. It then clicks Play, leaves through the popup back button, and returns to the list. It asserts that an UpdateUserChallenge call was made with an empty status and a timeMs key. It then picks "complete" in the status choices and asserts that the stored status and design are still ("complete", design). Finally, it waits until "Leap" is the first entry and the no-results object is hidden.